In RainbowLabel, SetLocation wraps its whole body in an extra bare brace block that does nothing. The block adds an indent level and makes the method look as if it had a scope or condition it lacks. The method should read flat, with no change in behaviour.

Today SetLocation opens an anonymous block right after its signature and puts all of its logic inside it. That logic stores loc_ as a new Vector2i and returns early when Window or Parent is null. Otherwise, if Window.CanControleUpdate and Loaded are both true, it calls Parent.TryDraw and makes Window.Context current if it is not already. The bare block declares no locals that need a narrow scope, so it changes nothing at runtime. It only adds indentation and makes a reader wonder whether a condition was lost. I'm removing the block and moving the same statements up one level, in the same order. I'm not rewriting anything else, because the aim is readability, not behaviour.

The other label or control classes probably have the same pattern, and they are worth checking so the cleanup is consistent. Tests should show that nothing changed. loc_ must still be updated when Window or Parent is null. No redraw should happen unless both CanControleUpdate and Loaded are true. The context must still be made current after drawing when it is not current.